When site group aliases are configured, event trend loading filters rows badly. Trend records from accessible sites get dropped or kept as a whole, depending on whether any permitted site matches an alias. An event from an accessible site should keep its trend records, and records from other sites should be dropped.

Right now, when m_SiteGroupAlias has entries, the loop over trend rows checks whether any entry in m_usrSites has a siteName or Description that the alias list contains. That check never looks at the row being processed. The result is the same for every row, so either all trend rows are skipped or none are, no matter which site a row belongs to. The intent is per-row access filtering, so I read the row's "SiteID" into an integer and skip the row only when no m_usrSites entry has that siteID. I am keeping the alias-present gate as it is and only changing what is compared.

One edge case stays: m_usrSites must still be populated whenever aliases exist, so I'll update the comment to say so. CInt on SiteID assumes the column is never null, which probably holds for trend rows, but it still needs a look. A test should load an event of an accessible site and assert that all its trend records come back, here three for event 100.